When a reward such as a shop chest gives a buff, the buff should be shown flying to the map's buffs button, like other rewards. Today the buff has no sprite to fly with, so this feedback is missing and players cannot see where the buff went.

Prefabs registers named sprite lists in Art.Sprites, and each holder maps to its icon names. The unit characteristics use explicit icon names. The offer menu backgrounds use Enum.GetNames over OfferMenu.Content. Nothing is registered for buffs, so a reward that grants a buff has no holder to draw the flying icon from. I am adding a spriteHolderBuffs entry built from Enum.GetNames(typeof(BuffManager.Type)), following the bgHolder pattern. Deriving it from the enum keeps it in step as buff types are added. It probably also lets the icon be picked by casting the type to an index. This assumes the sprite names match the enum names, which I still need to check against the art.

The test should cover the real path. It should take the clock bar's box, open the LegBox in the shop, and assert that EnhancedTeam is granted. It should then close the shop without faults. To make that easy, I am moving the spin setup in TimeBoxesTests into a reusable TakeTheClockBarsBox helper. The battle test then uses that flow instead of parsing an EnhancedTeam reward. The test now expects 0 EnhancedTeam left after tapping it in battle, because the chest gives only one.